The DongShin chiller's getters, such as GetTargetTemp, GetCurrentTemp and GetError, never return what the device holds. The query is built but never sent or answered. Getters should return the device's real readings, and malformed replies should still give no reading.

Right now the query routine builds `buffer` and then returns `string.Empty` without writing anything or reading a reply. Every getter therefore parses an empty string and probably falls back to its no-reading value. I'll send the buffer with `Write` and read one frame from `BYTE_STX` to `BYTE_CR` into a small array. The frame matches the set frames: STX, "01", a length digit, the data, then CR. I accept it only when the count equals 5 plus that digit, then take the data from offset 4. A garbled or wrong-length frame yields an empty string rather than partial data. Sets get no reply, so each query waits for its own frame.

With real replies arriving, the number parser mishandles "05.3". When a digit already sits before `idx`, `nPos` should start at 1, so the point counts as coming after a digit. Tests should check that setter values reach the device and that getters read them back. They should also check that ".5", "5.", "1.2.3" and "2x" give no reading, and that a closed port does too.